When a combo dish is returned, its sub-items are never found. The log says "no sub-item detail found", and the sub-items stay on the bill without being refunded. Returning a combo should also return its child rows in proportion, so the sale stays consistent.

ReturnSubCombDetail looks up the combo's children in DetailList with t.onlyid == detail.combid && t.tpid == null. That has the relationship backwards. A child row points at its parent through its own combid, which holds the parent's onlyid. It is not the other way round. So the search almost never matches, the empty-list branch runs, and only a Log4NetService line is written. The probable result is that returning a combo leaves its sub-items unreturned.

I'll flip the match to t.combid == detail.onlyid. I'll also require combflag == 0, since that is probably the flag AddCombDetail sets on sub-items. Keying on combid alone could also pick up the combo header or another row that carries a combid. I'll keep tpid == null to skip rows already tied to a return. The refund logic further down still needs a look, because it will now actually run with real children. A test should add a combo through AddCombDetail, return part of its quantity, and check that only its own children are returned, in proportion.